In the customer panel's error grid code, some local variable names describe the wrong thing. The methods that gather the checked rows, and the one that removes a failed row, read the row-number column into variables named as if they held a message or a description. Anyone maintaining the import-error handling is misled about what the value is. The names should say that the value is the file row key. Behaviour must not change.

In the two methods that walk Error_GridView, the code checks each row's checkbox cell against its TrueValue. It then casts the cell at ErrorGrid_RowColumn_Index to a DataGridViewTextBoxCell and adds its integer value to index_list. That cell is held in a variable called message_cell. The removal path reads the same column with Convert.ToInt32 into description_index, then uses it to remove the entry from FailedImportItems. The comment there already says the number is the file row key, not the grid index. So both names are wrong: the column holds a row number, not a message or a description. The same kind of copied naming appears in the article and supplier panels, where customer and company names sit on supplier and price-list data.

I will rename message_cell to index_cell in both loops. I will rename description_index to local_row_index, a name that keeps it apart from the row_index parameter, which is the grid position. I considered calling it row_key to match the comment. But local_row_index keeps the row-index wording the other panels use for the same FailedImportItems lookup, and it still avoids shadowing.

These are local renames only. The cell casts, the TrueValue comparison, the Rows.Count bounds check and the order of the dictionary and grid removals all stay as they are. I only need to confirm each variable is used nowhere beyond its own block. Existing tests of selecting and removing failed rows should pass without any change. If I add a test, it should pin down that removing a grid row deletes the FailedImportItems entry keyed by the file row number, not by the grid position.